Clean up temporary variables in the movie player view model. Across the class, values are held in one-use local variables: a bool `flag`, a `t` result from the clip-position helper, a `docTmp` snapshot before getting the root sequence, a `userGuid` copy, a `curTime` copy and a `dispatcher` local. These add noise and make the repeated root-sequence lookups harder to read. Each of these spots should read as one direct expression. Behaviour must stay exactly the same, including null handling, the order of evaluation and which document object is queried.

The class has one pattern throughout. A value is computed into a local and then used once on the next line. The clearest case is the root-sequence lookup in the clip-position logic, the duration getter, the video-format paths, the document setter and the sequence-player branch. Each one first stores the snapshot from `GetObject(_doc.RootObjectId)` in an `IObjectSnapshot docTmp` and then calls `docTmp?.As<ISequence>()`. Elsewhere a bound comparison is stored in `var flag` before the `if`. The previous/next clip handlers store the result of `GetNewPosition(ref pos, …)` in `t`. `AddPosToList` copies `_position` into `curTime` before casting to `MTime`. The media-extern branch copies `ext.MediaGuid` into `userGuid`. The clip-reset code stores `Dispatcher.CurrentDispatcher` in `dispatcher`. None of these locals is read a second time.

My plan is to fold each one into the expression that consumes it. Because each temporary is assigned once and read once right away, inlining gives the same order of evaluation. For the sequence lookup, `_doc.GetObject(_doc.RootObjectId)?.As<ISequence>()` still returns null when the snapshot is null, so the `seq == null` checks that follow keep working. In the clip handlers, `GetNewPosition` still runs first and fills `pos` through `ref`, and `Position` is assigned only when the call returns true. `(MTime)_position` reads the field once, just as the copy did, and `Align(FrameLength)` is still applied to the new `loc`.

I could go further, since the code invites it. The root-sequence lookup appears about six times and could move into a shared private accessor. I'm keeping this pass to inlining only. A helper would add a member and would hide a real difference: in the document setter the lookup runs on the `doc` parameter but reads the root id from `_doc`, and the comment above it spells out that assumption. Inlining keeps exactly that expression with `doc.GetObject(_doc.RootObjectId)` unchanged. Whether that mix is right is a separate question that still needs a look. It should not be changed quietly as part of a cleanup.

Edge cases to check. The duration getter calls `_doc.GetObject` inside a `try` with no null check on `_doc` beforehand. Inlining does not change that, because the dereference happens at the same point. In the sequence-player branch, `seq` is still declared before `format`, and the `seq != null` guard is still in place. The bound-update method keeps its comment about notifying the player only on a real change, and the condition stays `_maxWidth != width || _maxHeight != height`. In `GetCurClipRecInOutAndType`'s caller, `Dispatcher.CurrentDispatcher` is still read on the same thread at the same moment before `BeginInvoke`.

No other file should need changes. Every removed local is scoped to its method, and no signatures or public members change. I'll still confirm that the file compiles and that no `docTmp` or `flag` name remains in a method where something further down referenced it.

Since this is meant to be a no-op, tests should confirm behaviour rather than check anything new. Useful checks: previous/next clip leaves `Position` unchanged when no neighbouring clip exists and moves it when one does. The clip-position helpers return false when the root object does not resolve to a sequence. The duration getter returns `MTime(0)` in that case. `AddPosToList` records a frame-aligned position taken from the current `_position`. Setting the max bounds to the same values does not touch the player.